The skin editor hard-codes backslashes when it builds skin folder paths, so destination paths break on systems that use a different directory separator. The prompt asking the user to confirm removing an image or glyph should also use the renamed message-box confirmation strings.

GetDestinationPath builds the destination folder with string.Format("{0}\\{1}", ...). It joins the full path and the lower-cased skin directory name with a literal backslash. The same habit shows up in other places that build paths, such as the blob item paths, the auto-save folder check and the split of relative file names. All of these are being moved to Path.Combine and to the platform separator characters. Path.Combine is the natural choice here. It picks the correct separator and avoids a doubled separator when the input already ends with one. The lower-casing of skinDirName and the fallback to skinName when it is null both stay as they are. One edge case: if skinDirName were ever rooted, Path.Combine would drop the base path. That probably never happens with skin names, but it is worth keeping in mind.

Separately, RemoveImageCore takes its question text from SkinEditorStringId.AskRemoveGlyph or AskRemoveImage. The localization IDs are being renamed to the MessageBox…Confirmation pattern, so this call has to switch to MessageBoxRemoveGlyphConfirmation and MessageBoxRemoveImageConfirmation. I still need to check that the localizer defines both IDs. A test should confirm that GetDestinationPath equals Path.Combine of the full path and the lower-cased name, both with and without a trailing separator on the path. It should also confirm that a null skinDirName falls back to skinName.